If a button is disabled while it is still scaled by its press effect, say in the middle of a tween, it keeps that scale as its "normal" one after being re-enabled. Later presses then shrink from the wrong base. A button should always return to, and press relative to, its original rest scale, however often it is toggled on and off.

Right now ButtonEffect records actualScale in OnDisable, and apart from Start's unit-scale fallback that is the only place it is set. So the stored scale is whatever localScale the RectTransform has at the moment of disabling. If a press or release tween is still running, or the button is deactivated before it has settled, that intermediate scale becomes the base. Start works around the empty case: it checks only actualScale.x == 0 and falls back to unit scale, because nothing has been recorded before the first disable.

I'll record actualScale once in Awake instead, before any tween can run, and leave OnDisable empty. Awake runs only once per component, so disabling and re-enabling can no longer overwrite the base scale. The zero-x fallback in Start stays, but its comment needs to change: it now covers a button that really starts at zero scale. A test should press and release the button, toggle it inactive and active, press again, and check that x reaches 0.9 of the original scale.